Many comments across the Unity scripts begin with a stray colon, as in "// : Keep the AI…" or "//:Lerp object…". It looks like a leftover marker and makes the comments read inconsistently next to the normal "// text" ones. The comments should all use the plain "// " style, with the wording left unchanged and no effect on behavior.

In ActionNode_Door, the comments on the Door field, on the shouldDoInteractTick check inside Interact, and on the path-linking check all start with "// :". Other comments in the same file, such as those on previousLocomotionState and FWeightAdd, use the plain "// " form. The same colon prefix turns up in ActionNode's field comments, in ColorFade (sometimes written "//:" with no space, sometimes "//: "), and in CombineMeshes. The meaning of the colon is unclear, and nothing in the code relies on it, so it is only noise. I want one style everywhere: the colon goes, and there is exactly one space after the slashes.

This touches only comments. I keep each comment's text exactly as it is, typos included ("weither", "prioratize", "walk of"), so the cleanup stays purely mechanical and easy to review. The one thing to watch is ColorFade's no-space variants, which need a space added rather than just losing the colon. Nothing compiles differently, so no test is needed. A quick search for "// :" and "//:" across the scripts afterwards will confirm that none remain.